Barcode (QR code) entities are turned into Direct2D/WIC bitmaps straight from the GDI+ bitmap, using a WIC constructor that reads it with a premultiplied-alpha option. The conversion should give a predictable premultiplied BGRA pixel format so that QR codes render correctly.

Right now the barcode builder creates its bitmap with new WICBitmap(ImagingFactory, qrBitmap, UsePremultipliedAlpha). That hands the GDI+ bitmap to WIC and leaves the pixel format up to whatever the generator produced. I want to own that step. I'll add an extension beside the existing BitmapImage converter in this extensions class. It locks the System.Drawing.Bitmap with ReadOnly in Format32bppPArgb, so GDI+ converts to premultiplied if it has to. Then it builds a SharpDX.WIC.Bitmap in Format32bppPBGRA from a DataRectangle over Scan0 and Stride, with a buffer size of stride times height. GDI+ PArgb in memory is B, G, R, A in little-endian order, so it matches PBGRA. WIC copies the pixels, which means UnlockBits can run in a finally block right after construction without leaving a dangling pointer.

The builder calls this after RotateFlip, so the flip is still baked in. The call sites change as well. GenerateQrCodeBitmap now takes a second argument, false. BitmapElement, GeometryElement and RectangleElement rename their parameters. A test should check that a known image keeps its size and premultiplied colours, and that a QR code still renders upright.